In the filterable list view, the filter predicate's parameter is named `obj`, and the text-changed handler copies the text box value into a throwaway local before assigning it. This is a tidy-up for readability only: filtering must behave exactly as it does now.

Filter_Predicate returns true when Filter is null or equals StringTable.GetString9(). Otherwise it checks whether the item's ToString contains Filter, ignoring case via OrdinalIgnoreCase. The parameter name `obj` says nothing, and the comment already talks about "an item", so renaming the parameter to `item` makes the comment and the code agree. The TextChanged handler reads the text into a local `text` and then assigns it to Filter. Assigning the TextBox text directly removes a needless step. It still calls View?.Refresh() afterwards.

I'm not changing any logic here. The null and GetString9 short-circuit, the comparison mode and the refresh all stay as they are. The unchecked `as TextBox` cast, which would yield null on a non-TextBox sender and make the `.Text` read throw, is also unchanged. The parameter rename is local to the method, and the predicate is probably referenced only as a method group, so no callers need edits. A test should pin down that filtering "b2" still keeps "Panel B2 - 20A" and that an empty or null filter shows every row.